Quadratic NURBS edges with an interior knot come back from Revit translation with a different degree, even though they are ordinary clamped splines. Such splines should pass through unchanged and keep their degree, so translated geometry matches its source.

Right now the clamped check requires both end knots to have multiplicity degree + 1, and every interior knot to repeat at most degree − 2 times. For degree 2 that bound is zero, so any quadratic spline with an interior knot, even a simple one of multiplicity 1, counts as not clamped. It then goes through approximation, which is probably where the degree changes. For degree 1 the bound is negative, so any interior knot fails. The comment repeats the same wrong rule. A clamped spline is valid as long as no interior knot repeats more than degree times. Multiplicity equal to degree only reduces continuity to C0 at that knot; the spline is still valid.

I'll relax the bound to knotMultiplicities[i] <= degree and fix the comment to match. Knots that repeat more than degree times still fail the check and get approximated. The end-knot condition stays as it is. The test should build a solid whose edges include degree-2 splines with knot vector 0,0,0,0.5,1,1,1, translate it both ways, and assert that both spline edges come back with Degree 2.